Submitting a package zip makes an extra remote call to fetch the user's profile, and nothing uses the result. This slows every upload, and it can fail the submission for no reason. It also ties package submission to the old account profile namespace, which is being replaced. Submission should depend only on the package data and the auth token.

SubmitPackageZip reads the archive into a ByteArrayContent and then awaits UserProfileRemoteService.GetRemoteUserProfileAsync. It stores that result in userInfo and never reads it. The actual POST to user/packages/{addinId}/package authenticates with RegLanderaAuth.Token, so the profile plays no part in the request. The account code is moving out of draterex.pm.account.user_profile and into the core account namespaces. Other callers are switching to UserInfo and UserServiceStatic.GetLoggedInUser.

I could swap the call for the new user service, but that would just keep a dead round-trip alive. The cleaner fix is to drop the call and the using for draterex.pm.account.user_profile. The method then only reads the archive and posts it. I'll also look for other callers of UserProfileRemoteService before the old namespace goes away. A test should confirm that submission makes exactly one request, the package POST with the token, and returns its VersionResponse.